The transactions PDF export file in the TransactionsSubMenu namespace has leftover using directives. It imports a PDF export helpers namespace and Telerik PDF export settings, neither of which it needs. It also has an unqualified Border type that is ambiguous. Tidy the imports so the file builds cleanly alongside the other transactions export files.

The PDF export class imports GalbeRel.Contracts.Helpers.PDFExportHelpers and Telerik's Pdf.ExportSettings. The file probably uses neither, since the helper extensions now live in the TransactionsSubMenu namespace. The sibling Excel export is dropping the same contracts import. The bigger issue is Border. With Fixed.Model.Editing imported, plus whatever global or implicit usings the platform brings in, Border likely resolves to more than one type. The helper file has the same problem with HorizontalAlignment, FontWeights, Size and Thickness, and it fixes them with type aliases.

I'll do the same here: alias Border to Telerik.Windows.Documents.Fixed.Model.Editing.Border. The other option is fully qualifying every use, which makes the table-building code noisy. I still need to check whether any other types in this file collide the same way. The test is simply that the project compiles and that exported PDF tables still draw their borders.